The SGK notice tests only cover the tidy case: a notice file named with a lowercase ".xml" whose workplace element carries an empty transfer attribute (NAKILGELDIGIISYERISICIL or NAKILGIDECEGIISYERISICIL), and, for an exit, both the previous and the current period. Real exports are not always like that. The file may be named with an uppercase ".XML", the workplace may leave out the transfer attribute entirely, and an exit may carry only the previous period. The register-and-print tests for both the hire and the exit jobs should also cover those notices, so that the code is held to accepting them.

Today the helper Notice always appends ".xml" to the name it is given, writes the notice under the temp path, and deletes the matching ".tmp" file first. The theory KaydetRecordsTheValidPersonRefusesTheOtherAndPdfDokumPrintsTheRecord has two rows, one for iseGiris and one for istenCikis. Each passes an empty transfer attribute on ISYERI, and the istenCikis row passes both ONCEKIDONEM and BULUNDUGUMUZDONEM. So nothing tests a file with an uppercase extension, a workplace without the transfer attribute, or an exit with only one period, even though these are plausible real inputs.

I want to drive this through the existing theory, not write a new test. The Kaydet and PdfDokum flow, the two people with one bad ID, and the row checks on the ".tmp" output all stay the same. Only the file name and the notice content change. I add an optional last parameter, ext, defaulting to empty, and append it to the name passed to Notice. That way the two existing InlineData rows keep their meaning without being edited. Notice itself must then stop forcing ".xml" when the name already has an extension. I check Path.HasExtension and keep the name as given if it has one. The existing names are "sgk-iseGiris" and "sgk-istenCikis", which have no dot, so they still get ".xml" exactly as before.

Path.ChangeExtension(xml, ".tmp") works whatever the case of the extension, so the pre-delete and the later Rows read both still point at "sgk-…​.tmp". One edge case: the uppercase rows share that ".tmp" name with the lowercase rows for the same job. Deleting it at the start of Notice keeps the runs independent. The production code probably has to accept a case-insensitive extension and an absent transfer attribute. That still needs a look if these new rows fail.

The two new rows pin down that, for both jobs, a ".XML" file with no transfer attribute is still accepted. The valid person must be recorded and the other refused, with two result rows, and the first person's PDF must print. For the exit job this must also hold with only ONCEKIDONEM present.